The printed planning needs a header stating the period it covers, starting with "Du" followed by the first day shown, formatted as day/month/two-digit year. Without it, a paper copy cannot be tied to a week. The start date printed must match the week the on-screen planning opens on. The existing planning test should also confirm this. That test currently hard-codes a Monday in December 2026, so it depends on the calendar instead of on the week the planning actually shows.

The test builds a planning named P1 with a one-week horizon, weekends hidden and an 8;18 visible range. It inserts one "Montage" task from a fixed Monday, 2026-12-14 at 09:00, to the next day at 12:00. It then opens the form through the Polymorphe action and asserts that at least one bar is drawn. Now I want it to also check the print's date label, and the expected value has to be something the test can compute. The planning probably opens on the current week, so a date frozen in 2026 either misses the visible window or only works by accident. I derive Monday from Date.Today and build the task's start and end timestamps from it with the "yyyy-MM-dd HH:mm:ss" format, so the SQL literal and the expected label come from one value.

The formula Date.Today.AddDays(1 - DayOfWeek) treats Sunday (DayOfWeek 0) as the day before the following Monday. I still need to check that the planning picks its opening week the same way on a Sunday. Otherwise the test would fail one day a week. A run that crosses midnight is a minor risk I accept. ToString("dd/MM/yy") follows the current culture's date separator, so the print code has to format its label the same way.

After the existing assertions, I create a PrintPlanning in its own Using block and call LoadData with the form's Pp. Then I assert that LblDates.Text starts with "Du " plus the Monday. Using StartsWith leaves the end of the range free, so its wording can change without breaking the test.